When a billing contract issues credit and a billing entry's bill end date reaches or passes the contract's expiration date, the entry is clamped to the expiration date and should be auto-prorated at the end. Later in loading, though, the end auto-proration setting is reread from the stored record, which silently discards the forced setting. The clamped entry needs to keep end auto-proration so its final period is prorated correctly.

Today, after SetStartAndEndDates runs, the IssueCredit branch checks whether BillEndDateEx is on or after the contract's ExpDateEx. If it is, it moves EndDate and BillEndDate to the expiration date, sets ProrateEndAutoCalc to true and recomputes the dates. A few lines later the entry's fields are filled from rs2. There ProrateEndAutoCalc is assigned again from the stored "ProrateEndAutoCalc" value ANDed with a non-null BillEndDate. Whenever the stored flag is false, this overwrites the true that was just forced, so the clamp takes effect without the proration that should go with it.

I could move the rs2 assignment above the credit check. But that block reads several fields in a fixed order, and the credit branch may rely on state set before it, so reordering carries more risk. Instead I'll keep a local bool, false by default and set only inside the clamp branch, and OR it with the stored value when the field is assigned. The existing BillEndDate != Basic.DateNull guard stays. It is harmless here because the clamp sets BillEndDate to ExpDateEx, probably never null. ProrateStartAutoCalc is left alone. A test should load a credit-issuing contract whose entry's bill end date is past expiration and whose stored end flag is false, then check that ProrateEndAutoCalc ends up true. It should also check that a non-credit contract still follows the stored flag.